Nothing in the tests checks that a voicemail arriving in a logged-in user's journal shows up as a notification on the phone. A regression could silently stop users from hearing about new voicemails. An end-to-end check should confirm that the app announces a new voicemail, titled as a voicemail and showing its message text.

The UI tests already drive a logged-in app against a test server through helpers like LoggedIn, server.Server.Execute and UiApp.WaitFor. The app announces journal items only from five seconds after it starts or resumes, so a voicemail injected right after login would probably be ignored. That makes the test flaky rather than wrong. The app does not expose its start time. So I read the private AppStartOrResumeTime field on App by reflection and wait until more than six seconds have passed. This is a clearer signal than a fixed sleep, and it stays tied to the app's own rule.

Next, I run the server's "journal alice voicemail" command with a number and the text "Please call back". I wait up to ten seconds for AndroidHost.NotificationManager.Posted to hold a notification. Its title must equal the localized voicemail message-type text, and its body must be exactly that text. The check uses Any over the posted notifications, so the file that needs it also has to import System.Linq.